The constructor that builds the settings window lays out its sizing, conductor and return-conductor sections, plus the apply button, using locals with generic numbered names such as stackPanel, stackPanel2–4, groupBox, button and array. When reading or changing one section, it is hard to tell which panel belongs to which group, and it is easy to add a control to the wrong container. Please give these locals names that say what each one holds. The window must look and behave exactly as it does now: same controls, same order, same bindings to the stored settings.

The constructor builds a ScrollViewer whose content is one outer StackPanel with a margin of 15. It adds a heading TextBlock, then three GroupBoxes made by CreateGroup. Each GroupBox holds its own inner StackPanel with a margin of 10. After the groups comes a Button wired to OnApplyClick. Two of the groups already have clear names, sizingGroup and conductorGroup. Everything else is numbered or generic: stackPanel for the outer container, stackPanel2, stackPanel3 and stackPanel4 for the three inner panels, groupBox for the return-conductor group, button for the apply button, and array for the ambient temperature list.

That mix is the problem. The fields are already readable (sectionParameterBox, temperatureCombo, fixedReturnRadio and so on). The locals that hold them are not, so a line like stackPanel3.Children.Add(switchGroundCheck) only makes sense if I scroll back to see which group stackPanel3 was given to. A control can easily end up in the wrong panel because the names give no hint, and the compiler will not complain since all these panels have the same type.

I'll rename the locals after their role and leave the structure alone. The outer container becomes mainPanel. The inner panels become sizingPanel, conductorPanel and returnPanel, which lines up with sizingGroup and conductorGroup. The unnamed group becomes returnGroup to match. The button becomes applyButton, since OnApplyClick is its handler, and the temperature array becomes temperatures. I could also pull each section into a helper method that returns its GroupBox, and the layout does invite that. But it would move the field assignments away from the constructor and change the shape of the code, which is more than this task asks. Renaming keeps every statement where it is, in the same order, so I can easily check that nothing changed.

The edge cases are name clashes and missed uses. Each new name must not collide with another local in this constructor or shadow a field the method relies on. Among the fields, the return ones are fixedReturnRadio and sizedReturnRadio, not returnGroup or returnPanel. I still need to check the rest of the class for fields called mainPanel, applyButton or temperatures, because a local with the same name would quietly hide them. Every use of each old name has to change, including the line where sizingGroup.Content is set, which has a tab before the equals sign; a text search could miss it. Anything left behind will fail to compile, which helps here. The foreach variable item and the decrypted label strings stay exactly as they are.

Nothing outside this constructor should need to change, since these are all method locals. The comments about the radio pairs and the temperature list still describe the same code. I'll keep them unchanged, and also keep the behaviour they describe: a stored temperature outside the list leaves the combo with no selection, and Apply reads only one option of each radio pair.

A test should confirm the result is the same. The window should build without errors. The main panel should hold, in order, the heading, the sizing, conductor and return groups, and then the apply button. Each group should contain the same controls in the same order as before. The temperature combo should still list 20 through 60 and select the stored value. Clicking the apply button should still call OnApplyClick.